The chassis-number tests for vehicle sales and purchases each build the same screen by hand. That screen is a vehicle row on a header of bin 9, with a chassis window attached. The first test writes out the whole screen inline. The two tests about a chassis of zero quantity use a helper that can only produce one fixed pair of chassis rows. So the setup is duplicated, and any new scenario would have to copy it again. I want one shared way to build this screen in which each test states only which chassis rows it needs, so the tests stay short and consistent.

Today the sale test builds a single chassis grid holding chassis 31 with quantity 1. Inline, it then builds the vehicle row: RNo 1, model 21, colour 4, quantity 1, rate 500000, and the chassis column carrying that grid. It also builds a header whose bin id is 9, an H0 header entry, a Body grid containing the row, and an empty EditTransDetails. It assembles all of this into an FTransFeaturesData and passes it to ChassisNosValidation and to the sale design's Functionality. The two zero-quantity tests call ScreenWithAChassisOfNoQuantity, which produces the same structure but hard-codes chassis 31 with quantity 0 followed by chassis 32 with quantity 1. It also hands back the row through an out parameter.

The need is clear. The helper and the inline setup are the same code except for the chassis rows. The helper's fixed rows are the only thing stopping the sale test from using it. The fix is to lift those rows out as a parameter. I'll rename the helper to VehicleRowOnBin9 to say what it builds, since what it builds is a vehicle row on bin 9, not specifically a screen with a chassis of no quantity. It will take the chassis rows as a params array of FTransDynamicData and pass them to Grid. Grid already takes rows as its trailing arguments in both call sites, so I expect it accepts a params array and the array passes through unchanged. I should confirm that signature, though.

I also considered a different route: keeping the old helper and adding a second one for a single chassis. That just moves the duplication around. Parameterising on the one thing that varies is smaller. Every test must now spell out its chassis rows, but that is exactly the data that distinguishes the scenarios, so having it at the call site makes each test read better. The summary comment needs to change too. It should mention the rate 500000 and say the chassis window holds the given rows, instead of describing the 31/32 pair.

The out parameter for the row stays. The zero-quantity tests use the row later, and the sale test declares it as well, so the call shape is the same for all three. The rest of the helper body stays as it is, which means the sale test now gets the same setup it built inline. That covers the header bin 9, the H0 entry, the chassisNo column property of AutoSR_PChassisNo(5, "Body"), and the empty EditTransDetails.

On edge cases, a params array allows zero chassis rows, which would give an empty chassis grid. No test asks for that now, and I'm not adding behaviour for it. Order matters for the zero-quantity tests, because chassis 31 must come before 32. A params array keeps the order the caller writes, so both tests pass the rows in that order explicitly.

Nothing outside this test class should need to change. The assertions stay as they are. They should still hold: the sale case still checks the validation and the single Body ledger entry, and the zero-quantity cases still check that the next chassis keeps its own quantity in the sale ledger and its own valuation quantity in the purchase ledger. If any of them starts failing, the cause would be a difference between the old inline setup and the helper, and I'd need to look again.